The GUI positioning helpers and the UI update code are hard to read. Every intermediate value is called `num`, it is declared on one line and assigned on the next, and there are needless temporaries. I want this code to read clearly, with meaningful names, while every texture keeps exactly the same on-screen position.

Right now `xPercentFrom` and `yPercentFrom` declare `float num`, then assign it `width * percentOffset` or `height * percentOffset`. They negate it for a Right or Bottom anchor and return it. `UI.Update` does the same kind of thing: it puts the x result into a separate `num`, declares `Rect pixelInset` and fills it on the next line, and only then copies `num` into `pixelInset.x`. Nothing is wrong in behaviour. The names just hide what the values mean. In the helpers the value is the pixel offset from the anchor, so I'll call it `offset` and give it its value where I declare it. In `Update` I can drop `num` entirely and write the `xPercentFrom` result straight into `pixelInset.x`.

The way `pixelInset` is read from `texture.pixelInset`, changed, written back, then read again for the y step stays as it is. I'm not reworking that flow, only renaming. The sign logic, meaning negate for Right or Bottom and leave it alone otherwise, has to stay identical. A test should check that a Right or Bottom anchor gives a negative offset, any other anchor gives a positive one, and the inset x and y match the offsets for a given screen size. I'll also rename `num` to `frame` in the texture animation script so the same naming applies there.